FileIO's two storage-path helpers, the category one and the dated one, return the wrong virtual path. The caller's folder, category and file name never fill the "~/Admin/.../files/..." template. The folder they create is also not under the web site. Both helpers should return the filled-in virtual path and create its containing folder under the site root, so uploads land where the returned path says.

Both helpers build their result as new StringBuilder(template).AppendFormat(path, ...). This uses the template as the starting text and the caller's folder as the format string. The placeholders stay literal, and the folder is tacked onto the end. Path.GetDirectoryName then runs on that raw "~/..." string, so EnsureDirectory makes a folder relative to the process's working directory instead of under the site. The fix is to pass the template itself to AppendFormat. The folder to create should come from Path.GetDirectoryName(MapServerPath(result)), while the method still returns the virtual path. The dated helper reads DateTime.Now three times; I read it once so year, month and day cannot disagree across midnight. Month and day stay unpadded. Because of the mapping, FileIO needs a running site. I take it out of the shared FileHelperTests theory, which keeps the other three libraries as inline data.

The test goes into WebTests. It requests "folder=up/&file=a.txt" and expects two space-separated paths. The first is "~/Admin/up/files/cat/a.txt", which pins the trimmed trailing slash. The second is the dated one with unpadded date parts. The test also checks that both folders exist under Runner.Root. The example host probably still needs a handler for that query that calls both helpers with category "cat"; I need to check that.